Rows in this table whose modified date is empty cannot be handled through the data layer. The entity treats vis_ModifiedDate as always present, so records that were never modified, or that are created without a modification date, fail to load or save. The modified date should be optional, matching a nullable database column.

Right now the LINQ to SQL entity stores vis_ModifiedDate as a plain System.DateTime. The column attribute declares DbType "DateTime NOT NULL", and the partial hook Onvis_ModifiedDateChanging takes a non-nullable DateTime. A NULL coming back from the database probably cannot be materialized into that field. On inserts the default DateTime value would be written instead of NULL. I want the mapping to match a nullable column, so the field, the property and the changing hook all become System.Nullable<System.DateTime>, and the DbType drops "NOT NULL". I could use a sentinel such as DateTime.MinValue, but that misrepresents "never modified" and falls outside SQL DateTime's range anyway.

Callers that read vis_ModifiedDate as a non-nullable DateTime will stop compiling or need .Value or HasValue checks, and any partial implementation of Onvis_ModifiedDateChanging must change its signature. Those still need a look. The database column itself probably needs to allow NULL too. A test should load a row with a NULL modified date and insert one without setting it, and check that both round-trip as null.